A hidden bus navigator layout (message, matrix or gateway view) is not found again when it is shown, even though its .lay file still sits in the layout folder. It should reopen from that file unchanged, without being generated and written again, until the view is updated.

Today `InitLayLookUp` creates only `m_LayLookUpTable`. `LayoutFilePaths` and `m_UpdatedLayoutsList` are left for some other path to create, and probably are not always created before the lookup uses them. The scan then relies on `DirectorySearch(LayoutFolderPath)` alone. That method is probably the usual recursive walk that collects `LAY_EXTENSION` files only from subdirectories. If so, the generated .lay files that sit directly in the layout folder never reach `LayoutFilePaths`, so the count check treats them as missing. I need to confirm that `DirectorySearch` does not also read the top level, or every file would be listed twice.

I will create both lists in `InitLayLookUp`. Before recursing, I will add the top-level matches from `Directory.GetFiles(LayoutFolderPath, "*" + LAY_EXTENSION)`. That is simpler than changing how `DirectorySearch` walks. I still need to check whether `LayoutFilePaths` is cleared between scans, or it will keep growing. Gateway layouts are also looked up by name, so that name has to be lowercased in the caller to match the file name. A test should cover the whole cycle: show, hide, then show again with the same instruments and an unchanged write time. After an update the file should be gone, and showing the view should generate it again.